In the console's application properties, changing an application's type only updates the framework type when the new type is Windows Forms. Picking a .NET Core type leaves a stale .NET Framework value. Every type the Add Application wizard offers should get that wizard's framework, so the stored application stays consistent.

Today the ApplicationType setter clears the secured assembly, stores the new type and forces FrameworkType to NetFramework only for WinForms. It then calls UpdateApplication and unloads the assembly. Any other choice keeps whatever framework the application had before. Switching to NetCoreConsoleApp or AspNetCoreWebApp can therefore leave ".NET Framework" stored, which does not match what the Add Application wizard would have produced. I want the setter to follow the wizard's mapping. The two .NET Core types get NetCore. WinForms, Neutral, AspDotnet20, AspDotnet11, AspDotnet20WAP and AutomationPowerBuilder get NetFramework. Types the wizard does not offer keep their current framework, because I have no rule to apply to them and overwriting would lose data. A switch expression with a fallback arm states this more plainly than stacking more if blocks onto the WinForms case.

This mapping has to stay in step with the wizard's list, and that list still needs a check against these cases. The existing test should set AspNetCoreWebApp and confirm the displayed framework is ".NET Core". It should then switch to WinForms and confirm the framework flips back to ".NET Framework" in both the properties and applications.json.